The Scheduler misbehaves in several ways. Disposing it does not actually stop its background loop. The loop can break when a schedule is added or removed while it is iterating. A delayed schedule can end up registered twice if the same method was scheduled in the meantime. Lookups match methods by name only, so two different methods that share a name are confused. Scheduling should be reliable and disposal should really stop execution.

The constructor starts ScheduleExecuter on CytaTo.Instance but throws away the Coroutine handle. Dispose then calls StopCoroutine(ScheduleExecuter()). That creates a brand-new enumerator which was never started, so the running loop keeps going. I'll store the Coroutine returned by StartCoroutine in a field and stop that exact handle.

Inside the loop, ScheduleExecuter walks scheduleControllers with foreach. Anything a scheduled method does to that list, such as scheduling or disposing, probably ends in a collection-modified exception. Iterating over a ToArray snapshot avoids that, and the existing Disposed check still skips controllers that were disposed mid-pass.

DelayMethodExecutionAndSchedule waits delaySeconds and then schedules the method unconditionally. If the same method was scheduled directly during the wait, it ends up with two controllers. I'll guard that call with IsScheduled.

That guard is only correct if the lookup is exact. Today it compares method?.Method.Name, which treats different delegates with the same method name as equal, for example the same method on different instances or overloads. Comparing the delegates directly with == uses delegate equality, which checks both target and method.

Tests should cover three things. After Dispose, no scheduled method runs. A method that schedules or disposes during its own execution does not throw. A delayed schedule of an already-scheduled method does not add a duplicate.